After a reset, the digit inputs keep their old values, so pressing the button again shows results from stale numbers instead of nothing. Separately, a loaded interstitial ad never appears on screen. Reset should clear everything, and interstitials should show once loaded.

The reset handler in LoadNulis clears inptText1, inptText2, text1 and text2 and hides panel2, but it leaves inputDigit1 and inputDigit2 alone. A later click therefore probably recomputes from the old digits and fills Text1 and Text2 again. I'll clear both digit fields in the same reset path rather than guarding OnClick. I still need to check that OnClick leaves the texts empty when its inputs are empty. The reset test should call OnClick after OnRest and assert that Text1 and Text2 are still empty.

In Capture, HandleInterstitialLoaded only prints a message, so nothing opens the ad. It should call ShowInterstitial as soon as the ad has loaded. Ad load callbacks probably arrive on a later frame, not synchronously. So the Capture test needs a short PlayerLoop.Play(0.02f) step after each group of DelengBanner calls and after the reqInters call before it counts the HandleAdLoaded, HandleInterstitialLoaded and HandleInterstitialOpened lines. The test should also confirm that the opened event fires exactly once.